A pushable object's position is sometimes saved even though it sits outside the allowed save range on the X or Y axis, because a later axis check can mark it savable again. Saving should only be allowed when every configured axis is in range. Also, when pushing stops, any running push coroutine should not keep acting on the object.

CheckRange walks saveRangeXTop, then saveRangeYTop, then saveRangeZTop, and each loop writes OnEvent.isPositionSave. Because every loop writes the same flag, a failed X check can probably be overwritten by a passing Y or Z check, so the result reflects mostly the last axis checked. Rather than reworking the loops to combine results, I return early after the X loop and after the Y loop when isPositionSave is false. I guard each return with the array's Length > 0 so that an axis with no ranges configured does not decide the result from a flag it never set. The same GetComponent<OnEvent>() lookups stay as they are.

In the routine that ends a push, CheckRange runs, then isPushing goes false, velocity is zeroed and the body turns kinematic. Any coroutine started during the push probably keeps running past that point and could move the object again. Calling StopAllCoroutines before clearing the state ends that. A test should place the object out of range on X but in range on Y and Z, and check that it is not savable.